The distribution data returns angles in the wrong unit. AngleInRadians applies a degrees-to-radians factor to a value that is already in radians, so the reported orientation is wrong. Second moments for pixels far from the origin also come out wrong on wide images. Both angle properties and the moment sums should give correct values for large coordinates.

_angle comes from an arctangent, so it is already stored in radians. AngleInDegrees multiplies it by the radians-to-degrees factor, which is correct. AngleInRadians multiplies the same field by 0.017453…, which is wrong. The fix is to return _angle as it is. The degrees conversion stays. Its comment noting that only one of the two properties can be right goes away, because both now agree.

In AddValueToRecalculation, r is a byte and x and y are ints, so r * x * x is computed in int arithmetic before it is added to the float moment. For x near 3000 that is 255 × 2999 × 2999, which is past int's maximum. It overflows before the float sum ever sees it. Casting r to float first makes the whole product float. Float sums still lose precision on big images, and the comment keeps saying so. I'll add tests for a 3000-wide bitmap whose single pixel at x = 2999 gives SecondMomentX = 255f·2999·2999, and for known moments with covariance 1.5 giving π/8 and 22.5°.